The update tests sign their manifests with a hand-written copy of the signing routine the licensing tests already have. Both suites should sign payloads the same way, from one place, so that a change to the signing format cannot leave one suite quietly out of step.

Today `Signed` in `UpdateTests` serializes the `UpdateManifest` to UTF-8 JSON. It Base64Url-encodes those bytes and an ECDsa SHA-256 signature over them, then wraps both strings in a `SignedUpdateManifest`. `LicensingTests` has a private generic `Sign<T>` that does the same serialization, encoding and signing and returns a (Payload, Signature) tuple. The two copies match now, but only by coincidence. If one changes, the other will drift.

I'll make `Sign<T>` internal and add a short doc comment saying `UpdateTests` relies on it. `Signed` then just deconstructs the tuple into a `SignedUpdateManifest` and serializes it as before. A separate shared helper class would also work, but exposing the existing method is the smaller step, and the comment records the dependency. Both test classes are probably in the same assembly, so internal is enough, though that is worth checking. The existing update tests should keep passing unchanged. That shows the manifests they produce are still accepted as before.